The struct wrapper classes in the com.ms.win32 namespace, such as JOYINFO, refer to their own types and nested helpers by partial names that begin with "com.ms.win32". Inside that namespace, C# looks up the leading "com" from the innermost scope outward. If any type, member or namespace named "com" is reachable before the global root, these references bind to the wrong thing or stop compiling. Every reference to these types should resolve to the intended type no matter what else is declared nearby. Runtime behaviour must stay exactly the same.

JOYINFO names its nested helper as com.ms.win32.JOYINFO.JOYINFOHelper in three places. The constructor uses it when it creates the helper. The method that takes _new_data uses it for the typed local that it copies wButtons, wXpos, wYpos and the other fields from. getUrtStruct uses it for its return local. The static conversion method uses com.ms.win32.JOYINFO both when it declares the new JOYINFO and inside the typeof it passes to JavaStructMarshalHelper.ptrToStruct. All of these start from "com". That works only as long as nothing between the class and the global root is named "com". The code already uses global::System elsewhere, so the fragility is inconsistent as well as latent. The same pattern appears in JOYCAPS, BITMAP and BITMAPCOREHEADER, and in other wrapper files as well, so this is a sweep and not a one-off.

I'm rooting each of these references at global:: rather than shortening them to JOYINFOHelper or JOYINFO. The short casts already in the file, such as (JOYINFOHelper) _new_data and new JOYINFO(...), resolve through the class's own scope and are fine, so I'm leaving them as they are. The long forms, however, mirror the style the other wrappers use, and rooting them keeps that style while removing the ambiguity. A using alias would add a new name per file for no gain. Another dotted name, java.lang.Class, probably carries the same exposure for "java". It still needs a look, but it is not part of this sweep.

This changes how the names bind, not what the code does, because typeof(global::com.ms.win32.JOYINFO) is the same Type as before. The main check is that the wrappers build cleanly. A round trip through the conversion method should also be covered, both from a helper object and from an IntPtr, confirming that the fields come back unchanged. Ideally a test places a type named "com" in an enclosing scope and shows that the wrappers still compile.